Several UI scripts use throwaway local names like `s`, `temp`, `str` and `dataYes`. A reader has to trace each assignment to work out what the variable holds. We want descriptive names so these methods read clearly and are easier to maintain, with no change in behaviour.

In InGameScanMarker's popup coroutine, both branches declare a local `s`. In one branch it holds the TimeUpPopUp from `tryAgain`. In the other it holds the OptionSelectionPopUp from `optionSelection`. The two variables share a name but have different types, and `s` says nothing about either. I'll rename them `timeUpPopUp` and `optionSelectionPopUp`. Each lives in its own block, so there is no scope clash, and the only use of each is the `Init()` call that follows. The activation checks, the parent rotation reset, the SetScreenPosition call and the one-second wait stay as they are.

This belongs to a wider naming cleanup across the other screens, with the same kind of renames in AchievementScreen, UpgradeScreen, SettingsScreen and elsewhere. It is a pure rename, so the only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing behaviour should stay the same: the matching popup is activated and initialised, and `timerStarted` is set after the wait.